The client database schema and the code that binds values to its columns each spell out the text column widths as bare numbers: 256 for identifiers and subjects, 1024 for the EML path. Nothing ties the two sides together. If someone changes a width in one place, the table and the parameter clipping silently drift apart. The schema-creation routine's name and its log messages also carry a misspelling ("Scehma"), which makes the transcript awkward to search. The widths should come from one shared definition used by both the schema and the parameters, and the spelling should be fixed.

Today `CreateDBScehma` builds two tables, RegularEML and RecallEML. It does this by concatenating literal widths into the DDL. Every nvarchar column gets 256, except EmlPath, which gets 1024. Separately, the data-access code calls `AddStringParameter` with the same literals. The three-argument overload passes 256, the Subject calls pass 256 explicitly, and the EmlPath call passes 1024. The clipping in that helper only works if those numbers equal the column widths. At present that holds only because the same digits appear on both sides.

The real need is one source of truth. I want two named constants on `AH`, `MRECALL_DB_SHORTSTR` for the short columns and `MRECALL_DB_LONGSTR` for the path column. Both the DDL and every parameter binding should reference them. `AH` is already the shared helper used here for logging, so both the pool class and the agent code can reach it without new plumbing. The constants probably need to be defined alongside the other `AH` members. They must keep the values 256 and 1024 so the generated schema does not change. I also considered a single width for everything. EmlPath genuinely needs more room than a subject or key, though, so two constants match the existing two-tier layout and nothing more.

Integer constants concatenate into the command text the same way the literals do, so the DDL strings come out identical. The `EmlStatus` and `RCallStatus` defaults of 1 are status values, not widths, so they stay literal. The primary-key constraints and the datetime defaults are untouched.

While I am in this method, I will rename `CreateDBScehma` to `CreateDBSchema` and correct the two transcript messages that embed the name. The only caller I know of is the recreate path that runs after `RecreateClientDatabase`. I still need to search the project for any other reference before renaming. Anyone matching the old misspelled text in existing logs will need to adjust their search.

On the binding side, the three-argument `AddStringParameter` overload and the explicit Subject and EmlPath calls all switch to the constants. The comments there still quote the numbers: up to 1024, cut to 1023, clipped to 255 when over 256. They remain accurate as long as the constants keep their current values. It is still worth a look whether they should refer to the constants instead, so they do not go stale later. Other data-access code that binds against these tables may also pass literal sizes. That needs a search for 256 and 1024 near parameter creation, because any call I miss reintroduces the drift this work is meant to remove.

For tests, I want to create a fresh database through the recreate path. I then read the declared character lengths of each nvarchar column from the schema metadata and assert that they equal `MRECALL_DB_SHORTSTR` or `MRECALL_DB_LONGSTR`. A second check inserts a subject and an EML path each longer than their limit and confirms the insert succeeds with values clipped to fit. That pins the parameter side to the same numbers. A third check confirms the transcript now logs "Begin SQLCePool::CreateDBSchema()" and "Ready SQLCePool::CreateDBSchema()".